The migration tool's dump and restore steps always connect to MySQL 5.1 on port 3307 and MySQL 8.0 on port 3308. Those numbers are typed straight into the command lines. On a machine where either server listens on a different port, the backup or restore reaches the wrong server or fails, even though the rest of the tool uses its configured connection settings. Both steps should use the same port the tool already uses for each database. While this area is being touched, the surrounding code should also drop leftovers and unclear names without any change in behaviour.

The backup routine builds a `mysqldump` command and pipes it into `cmd.exe`. The restore routine does the same with `mysql`. Both take the user ID and password from `DataOperationMySql5.DBHandler` or `DataOperationMySql8.DBHandler`, but the port is a literal: 3307 for the dump and 3308 for the restore. The tool therefore has two sources of truth. The handlers decide where queries go, and these strings decide where the dump and restore go. If they disagree, the data gets exported from or imported into the wrong place, or the command simply fails.

The fix is to read the port from the handler, in the same way the credentials already come from it. I plan to use `DBHandler.DB_PORT` on each side. I still need to confirm that both handlers expose that member and that it holds the port their connection strings actually use. It is concatenated into the string, so an int or a string both produce the right text. A separate constant in this class would only move the duplication somewhere else, so I am not adding one. If the port were empty, the command would come out as "-P  -u" and mysql would misread the arguments. So it is worth checking that the handler always fills it in, probably with the old defaults.

In the same routines, each method creates `StreamReader reader = process.StandardOutput` and never reads from it. Removing the variable changes nothing at runtime. The comment next to it explains that closing the stdin writer is what lets `cmd` exit, and that stays true. In the count-comparison loop, `entry` and `entry1` become `mysql5Entry` and `mysql8Entry`. The nested matching logic is untouched, and the rename makes it obvious which dictionary each key and value comes from. `string.Format(@"{0}", AppDomain.CurrentDomain.BaseDirectory)` is just the base directory, so I assign it directly. The existing comment about quoting the log path still holds.

The form code has the same kind of noise, and I am cleaning it in the same pass. There is a `path` variable declared far from where it is first used. There are redundant `.ToString()` calls on `Exception.Message`. There is a `_previousCursor` variable that never holds the previous cursor. `buttonStartMigration.Enabled = true` is set twice at the end of a successful run, and "Confimation" is a typo. The unused `using DataOperationMySql8` and `Microsoft.Win32` imports in that file can also go, provided it still compiles without them. None of this should change what the user sees.

A test should check that the dump and restore command strings carry whatever port each handler reports, and not 3307 or 3308. It should also confirm that the table-count comparison still returns the same result for matching and mismatching dictionaries, so the variable rename has not quietly changed which values get compared.